The replication runner checks the cached run for table update errors through a method called `B()`. Nobody reading the code can tell what that means without a comment. The check should be expressed in self-describing terms, so that the early failure path is readable and safe to maintain, with behaviour unchanged.

After loading the model, the runner calls `it.B()` and treats a non-null result as a failure to update tables. It formats that result into `ErrorReplicationFailedToUpdateTables`, traces it, calls `ReplicationFailed` with the request ID, and returns before anything runs. The logic is fine. The problem is that `B()` says nothing about what it returns, so the comment above it has to carry the meaning.

I'm renaming the accessor to `GetTableUpdateErrors()` and updating both call sites here. This is part of a wider effort that replaces unclear names with descriptive ones across related files. The definition of `B()` and any other callers need the same rename, and I still need to check those. I'm keeping the double call rather than caching the result in a local, which keeps the change a pure rename. The comment mentioning `B()` should also be updated. A test should confirm that a non-null error still produces the formatted failure callback and an early return.